The authorization UI has no operator pages yet. An operators list and an operator details page, both restricted to the "Operators" policy, are needed. Each needs a localized title, and the shared UI resource class currently has no keys to hold those titles.

AuthorizationUIResource holds string constants for the localization keys, each set to nameof itself and kept in alphabetical order. Login keys, Mobile_Not_Set, Operator_Update_Roles_Title and the register keys are all there. Nothing yet names a title for an operators index page or an operator details page. The new Details and Index components in Pages.Operators inject IStringLocalizer<AuthorizationUIResource>, so they need keys to look up their headings.

I'll add Operator_Details_Page_Title and Operators_Index_Page_Title in alphabetical position. The details title goes just before Operator_Update_Roles_Title, and the index title goes right after it. I keep the nameof pattern so each key's value is its own name, as the other constants do. The resource files for each culture probably need matching entries, or the localizer falls back to the raw key; I still need to check those files. A rendering test could check that each page shows a localized title and not the bare key name.